The comments that explain how the worker label is built in the listing services refer to sort orders by names that do not exist in TipoSecuencia1Enum, such as No_Ordenar, DNI_CIF and Codigo_DNI_CIF. Readers can't map those comments to the branches they describe. Update the comments to use the real enum member names so they match the code and stay reliable for whoever maintains these listings.

The label code here builds nombreTrabajador from SelectedTipoSecuencia. TipoSecuencia1Enum_NombreTrabajador yields only the full name. TipoSecuencia1Enum_NifNombreTrabajador yields "NIF-name". Anything else yields code.record-name. A second assignment then overrides the label for TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador, giving code.record-NIF-name. The logic is right, but the comments name the orders No_Ordenar, DNI_CIF and Codigo_DNI_CIF, which don't match the enum members being compared. The same problem runs across the sibling listing services, where comments say DniNif, CodigoLaboral, PorNIfCodigoTrabajador, CODIGO_DNI_NOMBRE and similar. A few also name the wrong TipoImportesDiasEnum value next to a SelectedImportesDiasHoras check.

I'm only rewording comments, not changing behaviour, so the label expressions and their order stay as they are. Renaming enum members to fit the comments would be the wrong direction, because the code is what actually holds. In each comment I use the member name without the TipoSecuencia1Enum_ prefix, so it reads cleanly and can still be found by search. The example "12.3-name" still holds for code 12 and record 3. Other files that use the old names probably need the same pass. Since nothing executable changes, no new test is needed. The existing label tests, if there are any, should pass unchanged.